The product-selection page's layout and loading code is hard to follow because its local names don't say what they hold. The value called the scene height is really the height left for the grid once the panel offsets and a fixed margin are taken off. A bare "num" counts grid rows. Generic "temp" names hide that one pair is the list's size and the other is the products being loaded. Please rename these so the code reads as what it does. Page size, grid sizing and image loading must behave exactly as before.

The sizing method starts from the scaled scene height. It subtracts the absolute top and bottom offsets of AdaptPanel and a further 170 of reserved space, and stores the result in SceneHeight. It divides that by one cell height plus one row of spacing and floors it into Num. If the leftover height is greater than a cell height, it adds one more to Num, because the last row needs no spacing after it. Then pageItems becomes Num times five, and List.sizeDelta is built from TempWidth and TempHeight: five cells and four spacings across, Num cells and Num minus one spacings down. The SetProduct coroutine walks templist and casts each entry to temp. It loads temp.Product_Path through WWW, and on success fills the next slot at pindex.

The naming is the only problem. SceneHeight reads as the whole scene, yet it is already reduced by the offsets and the 170, so a reader checking the arithmetic is misled. Num is a row count, and that becomes obvious once you see pageItems = Num * 5 next to the five-column comment. TempWidth and TempHeight are not temporary in any useful sense: they are the list's target size. In SetProduct, templist and temp say nothing about holding products.

So I'll rename, and only rename. SceneHeight becomes FreeHeight, Num becomes Row, and TempWidth and TempHeight become ListWidth and ListHeight. In the coroutine, the parameter becomes products and the loop variable becomes product. The code also suggests a bigger cleanup: List.GetComponent<GridLayoutGroup>() is repeated many times and could be fetched once into a local. That would read better too. But it touches every expression in the method, and I want this change to be plainly free of any difference in behaviour, so I'll leave the caching for a separate change. The Chinese doc comment and the existing explanatory comments stay as they are. They already describe the logic in terms of rows and spacing, which the new names now match.

Every expression keeps the same operands in the same order, so the results cannot change. The extra-row rule is still a strict greater-than against cellSize.y, and the comment's example still holds. With 500 height, a 168 cell and 12 spacing, the division floors to 2 rows with 140 left over, which is not more than 168, so the count stays at 2. In SetProduct, pindex still advances only on a load with an empty error, so a failed image leaves no gap. The toggle is still set after the item's name is assigned, which keeps the Select_Click it triggers from disturbing the selection.

Nothing else has to change. All the renamed identifiers are locals, plus the parameter of a private coroutine. The only caller in this class passes Items by position through StartCoroutine(SetProduct(Items)), so the parameter name does not matter there. It is still worth a quick search to make sure nothing else refers to these names, though as locals they shouldn't be visible outside.

A test should pin down that behaviour is identical. For a few combinations of scene height, panel offsets, cell size and spacing, it should check that pageItems and List.sizeDelta match the values from before the rename. One case should cover the boundary where the leftover is exactly one cell height, so no extra row is added, and another where it is just above. For SetProduct, a list with one failing path in the middle should still fill the slots in order without a gap, and the toggles should reflect SelectProduts.